The license's CanRequestAlarms and CanRequestReports properties report whatever CanAckAlarms reports for the product tier, not their own permissions. Each property should reflect its own tier entitlement, so that features gated on requesting alarms or reports follow the license correctly.

All three capability properties, CanAckAlarms, CanRequestAlarms and CanRequestReports, currently delegate to LicenseInfoProvider.CanAckAlarms(ProductTierType). The last two were probably copied from the first and never adjusted. As a result, any tier that allows acknowledging alarms also looks as if it allows requesting alarms and reports, whether or not those are meant to go together. The fix is for each property to call the matching provider method, CanRequestAlarms or CanRequestReports, with the same ProductTierType argument. I keep the properties virtual and leave CanAckAlarms as it is, so subclasses that override them keep working.

I still need to check that the provider exposes both methods and maps each tier the way we intend. I also need to look for callers that may have quietly relied on the old shared answer. For tests, the GE license case should assert that both CanRequestAlarms and CanRequestReports are false. It already asserts ModuleProductCode 17 and IsLicensed false.